In the sales screen's row-highlighting code, each styling statement casts `UcSalesRowList.CurrentUCSales` to `UCSalesRow` before setting colours and fonts. The casts make five short lines noisy and are probably flagged as redundant by the IDE. I want this block tidied so it reads plainly. The highlighted row must look exactly as it does now, and focus must still return to the keyword box.

After picking the current row, the code stores `UcSalesRowList.CurrentUCSales` in `CurrentSalesRow`. It then styles that row: background `#f8f1e5`, foreground `#ff6c00`, the same orange on `lblSalesPrice`, bold 13pt 宋体 on `lblItemNameCode`, and bold 11pt Microsoft JhengHei on `lblSalesPrice`. Each statement wraps the property in `(UCSalesRow)`. The code reaches `lblSalesPrice` and `lblItemNameCode` only through the cast, so that does not show how `CurrentUCSales` is declared; if it is already declared as `UCSalesRow`, the casts are no-ops. I still need to check the declaration on the list control to confirm this before dropping them.

I'm only removing the casts. I'm not introducing a local variable, even though it would save the repeated property reads. Keeping the statements as they are keeps the change minimal and obviously behaviour-preserving. The null case doesn't change either: casting null succeeds, so a null current row already fails at the member access, and it still will. The assignment to `CurrentSalesRow` and the `txtKeyword.Focus()` call stay as they are. No other file needs to change. The thing to verify is that it compiles cleanly and that clicking a row still shows the same colours and fonts, with focus back in the keyword box.